The page definitions in the unified room-controller product data use a mix of parameter types for pages that hold no value of their own. The operating-functions page is marked "without setting" while sibling pages use other labels. All such pages should carry one shared page type so that consumers treat them alike.

Pag_HmiFunctionality initialises itself with AddressAttribute.None, a null value type and a null variable. It is a pure container that only groups child parameters, yet it passes ParameterType.WithoutSetting. Its sibling pages are just as inconsistent. Pag_Combined_Operation_Heating_Cooling and Pag_BaseLoadSettings use Group, Pag_CoolingController uses Ps, and Pag_Extd_Alarms uses Cfg_HVAC. Anything that reads the type cannot reliably tell these pages apart from real parameters. I could teach every consumer to accept all of these labels, but that keeps the ambiguity. Instead I am moving every page onto ParameterType.V_PAGE, in step with the enumeration parameters moving to ENUM and the constants to V_CONST.

Only the type argument changes here. The text key "Text_Operatingfunctions", the help key and the remaining arguments stay the same. The other page files in this application need the same edit. I still need to check whether WithoutSetting is used anywhere else. A test should assert that Pag_HmiFunctionality.Create reports V_PAGE, and that every parameter with a null variable in this application does the same.